XML file import is built on the Valtevo import view model, but when it is constructed it ends up without a field mapping list, added paths, added mappings or a model. Any use of those fails. The XML import form should start with the same working mapping setup as the Valtevo import does.

Right now ValtevoImportViewModel has two constructors. The one taking a name has an empty body. The one without a name passes "Valtevo Docs Import" to the base and does all the setup: it builds ListViewModel from parent.Model.Fields, with a leading empty tag entry and Union to drop duplicate names. It also creates AddedMappings and sets _model. XmlImportViewModel chains to the named constructor, so it gets nothing. The XML class's doc comment even admits those members stay null. Probably AddedPaths is set up in that same unnamed body too, so it stays null as well.

I want the initialization to live in one place. I'll move the body into the named constructor and have the unnamed one chain to it with this(parent, "Valtevo Docs Import"). Copying the setup into XmlImportViewModel would duplicate the Union and empty-entry logic. Every subclass would then have to remember to do it. The XML doc comment needs updating to say the base now sets these up. A test should check that an XmlImportViewModel has a non-null ListViewModel, AddedPaths and AddedMappings, and that it has a model.